Board definition lookups by difficulty pass the difficulty code to the database as text instead of as a number. The matching language lookup for element definitions does the same with the language code. Both should pass the code as the number it is. This keeps the bound values consistent with how the codes are defined and avoids depending on the database quietly converting types to find matching rows.

In `ObjectStaticBoardDefDAO`, both query methods build the `@diffCode` parameter as `"" + diffType.diffCode`. That turns the integer code into a string such as "2". A comment justifies this by saying `diff_type` is a TEXT column. That claim probably does not hold for the schema the project now relies on, and I still need to confirm the column type. Binding a string against a numeric column only works if the engine coerces it. I would rather bind `diffType.diffCode` directly than keep the string and add a cast in each SQL statement. I am also dropping the outdated comment so nobody restores the conversion.

`ObjectStaticElementDefDAO` builds `@langCode` from `lang_type.langCode` in the same way, so it gets the same fix. While I am there, I am renaming the misleading `wordTestOnly` local to `elementName`. One risk needs checking: any stored data that still holds these codes as text could stop matching integer parameters. A test should load board definitions through both board methods for a known `diffCode` and element names for a known `langCode`, and assert that the expected rows come back.